The lab and cannon-customize screen code uses bare numbers where named values exist. The slot-clearing calls pass the shot type as a literal 6, and the tutorial gates around the purchase and set steps check tutorial IDs as literal 80, 82 and 26. Nothing shows what these numbers mean, and they can silently drift away from the enum values they stand for. The same cleanup is happening elsewhere in `Main` and `Data`. I want these call sites to read in terms of the shot and tutorial enums, with runtime behaviour unchanged.

Today the cannon-customize flow checks a seat back in, and also clears it on the no-cannon start path, by calling `GUIManager.SetCannonToParts( m_SelectCannonElem, 6, 0 )`. The 6 means "no shot type". The tutorial gates are also raw IDs. The `TUT_STATE.SET` tutorial plays when `GetTutorialEnd(82)` is false and `GetTutorialEnd(80)` is true. The `TUT_STATE.PURCHASE` tutorial plays when 80 is not done and 26 is. The `PlayTutorial` calls already name the enum, so the guard and the action are written in two different vocabularies. A reader has to trust that 82 really is SET and 80 really is PURCHASE.

I'm replacing each literal with a cast of the matching enum member. `(int)PlayerShots.None` replaces 6. `(int)TUT_STATE.SET`, `(int)TUT_STATE.PURCHASE` and `(int)TUT_STATE.CANNON_BYU_MEMORY` replace 82, 80 and 26. Casting at the call site is the pattern the rest of `Main` already follows, for example `Data.GetTutorialEnd((int)TUT_STATE.CANNON_EQUIP)`. It keeps the `int` signatures of `GetTutorialEnd` and `SetCannonToParts` as they are. Changing those signatures to take the enums would ripple through many more callers than this cleanup should touch.

The one real risk is a value mismatch. I still need to confirm in the enum definitions that `PlayerShots.None` is 6, that `TUT_STATE.SET`, `PURCHASE` and `CANNON_BYU_MEMORY` are 82, 80 and 26, and that `None` exists at all. If any of them differs, this becomes a behaviour change rather than a rename. A test, or a one-off assertion, should pin these ordinals. It should also check that the purchase-then-set tutorial order still fires, and that a cleared seat still ends up holding no shot type. The comment above the check-in call still says "Type 6", so it is worth rewording it to name the enum.